In the test game setup, EN_Fast and WI_Agile have hand-set speed and turn speed values that do not match the ratings the hangar shows. For example, WI_Agile turns at 3. Every engine and wing should get speed and turn speed from its rating, so the stats agree with what players see. Also, the crafting result panels should start hidden so the bench opens cleanly.

Right now the setup writes speed = 400 on EN_Fast and turnSpeed = 3 on WI_Agile by hand. Those values have no link to speedRating or turnSpeedRating, and a turn speed of 3 is on a scale unlike a rating of 4. I want one rule applied to every engine and wing prefab after the appends. The starter sits at rating 0, and each point adds 30: speed is 250 + 30 × speedRating, turn speed is 180 + 30 × turnSpeedRating. Patching the two items by hand would leave the other prefabs out of step. The rule still gives EN_Fast 400, and WI_Agile goes to 300. Separately, the bench's CraftingSuccessPanel and CraftingFailPanel should be set inactive after Wire, so neither shows before a craft.

In the tests, the agile-wings assertion becomes 300 for TurnSpeed while speed stays 400. The workbench test should assert that both panels are inactive before Put and Craft. I should still check that no other test depends on the old per-item values.